Several calc manager paths misbehave. Removing a grid row can leave the manager's cell references and aggregate results wrong. Named references added between BeginInit and EndInit, as designer-generated code does, may not be set up correctly. A named reference whose formula does not compile gives a plain result instead of its syntax error, and formulas that depend on it are not told it changed. Building a column calc settings object and setting its Formula before the object is attached to a manager should not fail. These paths need to work and need tests that lock them in.

When a DataGridView row is removed, the grid binding's collection-changed handler walks the removed row's cells. It looks up each column with `this.Grid.Columns[cell.ColumnIndex]` and then asks that column's reference for the cell reference. For a row that has already left the grid, `cell.ColumnIndex` probably no longer gives a usable index, so the wrong column or no column is found. The position of the cell inside `row.Cells` still matches the column order, so I will use `row.Cells.IndexOf(cell)` instead. The existing end-to-end test will then remove row 0, check that "Largest" falls to 100 and "Lines" to 2, and edit Qty on the new row 1 to confirm the remaining rows still recalculate. With a different first row, the deferred F1 cell becomes "1.5", so that expectation changes too.

Named references are the second problem. `NamedReferencesCollection.Insert` calls `calcManager.AddReference` right away. Designer code adds them inside BeginInit/EndInit, and EndInit is meant to add the deferred proxies. So I will skip the immediate `AddReference` while the manager's `initializing` flag is set. This has to match what EndInit does. I still need to check that EndInit walks the named references and adds each one exactly once. If it doesn't, the guard would lose them.

Third, a named reference whose formula has a syntax error. `CompileFormula` only calls `AddFormula` when the formula has no syntax error. Otherwise it does nothing, so `FormulaResult` returns whatever `calcValue` held and dependents never hear about it. I will make the `FormulaResult` getter return an `UltraCalcErrorValue` with code Value and the formula's `SyntaxError` text whenever `HasFormulaSyntaxError` is true. In the syntax-error branch of `CompileFormula` I will call `NotifyValueChanged` on the proxy so dependents like "Use" recalculate to an error. I prefer computing the error in the getter over storing it in `calcValue`. The getter can't go stale, and once the formula is fixed the normal compile path takes over again.

Fourth, `DataGridViewColumnCalcSettings.Formula`'s setter reads `calcManager.IsInDesignMode` without a null check. A settings object built with its parameterless constructor and given a Formula before `SetColumnCalcSettings` has no manager yet. A null guard is enough here. Compiling presumably happens once the settings are attached, and the test checks that the cells really get computed after attaching.

For tests, the designer test should copy what generated code really does. It converts each setting through its TypeConverter to an `InstanceDescriptor`, asserts the descriptor is complete, and invokes it. Then it runs `AddRange` and the `SetCalcSettings`/`SetColumnCalcSettings` calls inside BeginInit/EndInit. It asserts that nothing is calculated before EndInit (the total TextBox stays empty). After EndInit it checks that the category survived the round trip, that Rate is 24 from Miles = 12, that the column formula fills 6, and that the textbox total is 30 by reading both a named reference and a grid cell. The error log must stay empty throughout.

A separate test covers a named reference added during init that still computes after EndInit. It adds a dependent "Use" before the broken "Broken" formula, so ordering counts. It asserts that the error message contains the parser's text about the unexpected "*", that "Use" shows #VALUE!, and that fixing the formula brings "Use" to 6. The last part attaches a pre-filled column settings object and checks two rows, to be sure each row gets its own value. Forms are disposed at the end of each test.